The card selection screen that opens when a sub weapon slot is tapped in deck detail has no automated coverage. Nothing checks that it lists the weapons a player can put in the slot, or that choosing sort by level in either direction actually reorders them. The other deck screens in this suite (deck detail, set emptying and the like) are already covered end to end. A regression in this screen's list or sort could ship unnoticed. I want a test that opens the screen as deck detail would and pins the listing and both sort orders.

The suite already drives deck screens through the standing harness. It opens a controller with Open plus the master tables it needs, waits with Settle, and reads labels with TextOf. CardSelectionController is not exercised anywhere yet. It expects the state deck detail leaves behind while a set is being edited. That state is DeckDetailController.deckCardDataIdDictionary and a private static deckCardModelDictionary, both keyed by DeckDetailModel.Type. So the test has to seed both with empty lists for every type, meaning an empty set with no cards in it. The private one is set through reflection with NonPublic | Static binding flags. I would rather not widen the controller's visibility just for a test.

Next I open "CardSelection" against the "card-selection" fixture, loading CardMst and CharacterMst. I call Initialize with InitialData(0, PageType.DeckSubWeaponSelect), which is what deck detail passes when a sub weapon slot is tapped. The fixture probably holds three weapons and a protector. A sub weapon slot should offer only the weapons, so I expect exactly three card views. The views are copies of the scene's template CardView, so I count only the ones whose name ends in "(Clone)". Otherwise the template would be counted too. Each view's levelValueText reads like "Lv.10/…", so I split on '/' and keep the first part.

To sort, I drive the same path the sort dialog's OK button uses. I fetch the CardListExtensionModel for CardPageType.SubDeck and CollectionObjectType.Weapon from its repository singleton. I set sortingType to CardSortingType.Level and sortingOrderType to Descending, then call OnCardSortOkButtonClicked. The list rebuilds over a frame or two, so I run two frames before reading it. Two frames is an assumption worth checking if the test turns out flaky.

The assertions fix the exact order: "Lv.10", "Lv.3", "Lv.1" descending, then the reverse after switching to Ascending. The value 10 against 3 and 1 also catches a sort that compares the level strings instead of numbers, because a string sort would put "Lv.10" before "Lv.3" when ascending. No production code needs to change, only this new test.